The accounting and machine services have rules that no test covers. Editing an expense or income entry with no aggregate id but a sport book and date should move the entry to that sport book's aggregate for the day, creating it if needed, and fix both totals. Updating a machine should change its type but never its status. A deleted machine should still hold its code. Invalid entries, such as missing descriptions, names or codes, an over-long code, or a zero or negative amount, should fail with a rules error naming the field and leave totals unchanged.

This test class already covers several accounting flows, and the last test I have is about payments and lottery tickets. Three areas are still untested: moving a detail between aggregates, the rules for machine codes and status, and input validation across the code, machine and detail services. I'm adding one fact per area in the same style as the existing tests, using the class's helpers for new aggregates, codes, sport books and totals. I still need to confirm that `NewExpense`, `ExpenseTotal`, `IncomeTotal`, `Refused`, `Day`, `Active` and `Deleted` exist in the form I plan to call them.

For the move, `UpdateExpenseDetail` and `UpdateIncomeDetail` take the detail, a code, an aggregate id, a sport book and a date. When the aggregate id is 0, the service should find or create the aggregate for that sport book and date. The test adds a 20 expense to one aggregate, then updates it to 12 with aggregate id 0 and a fresh sport book. The first aggregate's total must drop to 0. `GetAggregateExpense(Day, sportBook)` must return an Active aggregate whose total is 12. I check both the amount change and the move in the same call, because doing only one of them is the likely regression. The income side repeats this with 30 moved and changed to 35. I use a fresh `SportBook()` each time so an aggregate already on that date cannot hide a missing creation.

For machines, the update is called with `Status = Deleted` and a different `MachineType`. The stored machine must show the new type id and still be Active, which pins down that `UpdateMachine` ignores status and that only `DeleteMachine` changes it. After the delete, adding a new machine with the same code must be refused with an error on "MachineCode". So the uniqueness check has to count soft-deleted rows and not only active ones. Codes and type names come from `Unique` so test runs cannot collide.

The validation test goes through each service and expects a `RulesException` naming the field: Description for an expense code and a machine detail, Code for an over-long income code, Name for a machine type, MachineCode for a machine, and Amount for a zero expense or income detail and for a negative common expense. After the refused detail adds, `ExpenseTotal` and `IncomeTotal` must still be 0, so a rejected row never changes the aggregate total.

The common-expense path needs fixing first. `AddCommonExpenseDetail` currently passes the same `ExpenseDetail` object to `AddExpense` for every aggregate id, so the context probably tracks a single entity and ends up with one row pointing at the last aggregate, not one row per aggregate. I will build a new `ExpenseDetail` for each id, copying only `Amount` and `Status`, and keep the single `SaveChanges` at the end. I'll update the doc comment to match. Copying just those two fields is deliberate: the aggregate link and tracking data are set per row by `AddExpense`. The negative-amount test also has to fail before anything is saved. Separately, the payment add path seems to skip `SetTrackingData` on the detail, so I'll add that call next to where the aggregate is assigned.

These tests run against a real database, and the lotto services read connection settings through the generated `Settings` class. Under Mono that probably reads only the entry assembly's config, not the test host's, so I'll load the application settings section from the AppDomain's configuration when settings load. With that in place, a separate lotto catalog test class can use the same `CallerTest` base.